The local-disk screenshot store misbehaves in two ways, most visibly on Linux. Rewriting an existing screenshot with shorter content leaves the old file's trailing bytes, so reading it back returns corrupted data. Deleting a day folder with the "only if empty" condition throws when the folder still holds files on Linux, when it should quietly leave the folder in place as it does on Windows. Both need fixing so the store behaves the same across platforms. The provider must also build against the shared namespace, which is now Oblatix.ManicTime.

Today `OpenFileWriteStreamAsync` creates the parent directory and returns `File.OpenWrite(path)`. The existing comment already admits that OpenWrite does not truncate, so a shorter write over a longer file leaves the old tail behind. A caller that writes "short" over "longer content" reads back a mix of both. Switching to `File.Create` fixes this, because it opens the file for writing and truncates it if it already exists. I prefer it to truncating or setting the length by hand after opening: it is one call, and I don't have to remember to trim the stream. The comment needs rewriting to match.

In `DeleteDirectoryAsync`, the `OnlyIfEmpty` branch swallows the IOException from `Directory.Delete` only when `HResult` equals `ERR_DIR_NOT_EMPTY`, the Windows code 0x80070091. On Linux the runtime probably reports the errno instead, which is ENOTEMPTY, 39. That value misses the filter, so a normal "folder still has files" case reaches the caller as an error. I'll add a second constant for 39 and accept either value in the filter. The check stays tied to `OnlyIfEmpty`, so a recursive delete still surfaces every IO failure. Other Unix systems may use a different errno value, which is worth a look later. The XML doc should now describe both codes. The `using` lines also move from Finkit to Oblatix to follow the shared namespace rename.

A test should write long content, rewrite it with shorter content and assert that the read returns only the new text. It should also call `OnlyIfEmpty` on a non-empty folder, expect no exception and confirm the files remain. Finally, a recursive delete should remove the folder.